The leave-management document helpers in the NorveLin and SynoRel services are misleadingly named. The private helpers that resolve the category id and the folder for uploads, and the local variables that hold their results, all say "Tasks", even though these services store leave-management files under a folder named by CATEGORY_NAME. Anyone reading or debugging upload code is led to think files go to a tasks area. The names should describe leave management, and upload behaviour must stay exactly the same.

Today, UploadFilesToAzure calls GetTasksCategoryId, which always returns 0. It then calls GetTasksFolder with that category. GetTasksFolder asks _documentManagementServices.GetFoldersByNameFromRoot for folders named CATEGORY_NAME. If the result is null, it returns 0 and creates nothing. If no entry matches the name exactly (null entries are skipped through x?.), it creates the folder at the root with a null parent and returns the new id. Otherwise it returns the first match's Id, or 0. The logic is right, but "Tasks" in the method names and in documentManagementTasksFolders has nothing to do with what the service handles. In SynoRel, CATEGORY_NAME is "LeaveManagement", and here it is probably the same. So I want a pure rename to leave-management wording.

The duplication between the two services suggests pulling a shared helper into the document management layer. That is a larger structural change with its own risk. The problem right now is only the naming, so I keep the scope to renaming. I leave the comments alone because they still describe the behaviour correctly.

Because the helpers are private, the only callers should be UploadFilesToAzure in each service. I still plan to search the solution for the old names in case anything else refers to them. The SynoRel service has the same pair of helpers and a tasksFolderId local passed as the named argument folderId, so I rename those too to keep the two services consistent. Behaviour must not change. Tests, or a quick check of existing ones, should confirm that the upload still uses category 0, that a null lookup gives folder 0 with no folder created, that a missing folder is created at the root, and that an existing folder's id is reused.